The trade throttle form refers to ZenveLor enum members by names that do not match how the enums declare them: Equity, Currency, Futures, Forming, New, In, Bullish, Bearish, NoPattern, Continuing and the like. The form does not build against the current enum definitions, so the throttle's chart filtering and its per-category signal and pattern counts cannot run. The form should use the enum members as they are actually declared. Filtering, matching and counting must keep exactly the same meaning for stock, forex and future symbols, for long and short signals, and for patterns.

In `frmTradeThrottle`, the loop over `atSymbols` decides which symbols are chart symbols that filter trades. It then checks each symbol against the long and short trade collections, and tallies the New, Forming, Reinforcing, In and pattern counts for the display. Every one of these decisions compares against a ZenveLor enum member: `enuSymbolType`, `enuSignals` or `enuPatternDirection`. The member names it uses (`Equity`, `Currency`, `Futures`, `Forming`, `NewShort`, `InShort`, `Bullish`, `NoPattern`, `Continuing` and so on) do not match the members the enums declare, which are prefixed forms such as `enuSymbolTypeStock` and `enuSignalsTradingLong`. So the form does not compile. The sibling classes `CTradeThrottle`, `CTradeEqualizer` and `CTranscendClient` have the same kind of mismatch, and I am correcting those alongside this form.

The fix is to rewrite each reference to the declared member with the same meaning, not to add aliases to the enums or cast to raw integers. Aliases would leave two names for one value and muddy every future `Select Case`. Integer literals would hide the meaning completely. The mapping itself is where care is needed. Equity becomes `enuSymbolTypeStock`, Currency becomes `enuSymbolTypeForex` and Futures becomes `enuSymbolTypeFuture`. For signals, Forming maps to `enuSignalsPendingLong`, New to `enuSignalsLong`, Reinforcing to `enuSignalsReinforcingLong` and In to `enuSignalsTradingLong`, each with its Short counterpart. That last pairing fits `CTradeThrottle`'s ageing code, which treats the Trading values as the "In" signals.

For patterns, Bullish maps to `enuLongCurrent` and Bearish to `enuShortCurrent`. The exclusion test that skips NoPattern and Continuing becomes `enuNone` and `enuBoth`. The `enuBoth` choice is the one I am least sure of from the names alone. Before settling on it, I need to check the enum's declaration and how the analysis code produces that value, so that the Chart Pattern count still excludes exactly what it did before. If the enum has other members beyond these four, they were counted before and still will be, because the test is an exclusion, not an inclusion.

The structure stays as it is. The long collection is checked only against long signal values and the short collection only against short ones. In the `Select Case`, each branch still pairs a long value with its short twin, and values outside the four cases are still counted nowhere. The nearby comments still speak of NoPattern and Continuing and of "New (3/10)". The display label can stay as it is. The comment about NoPattern and Continuing probably deserves updating so it names the members the code now tests.

Other files also need a look. The rest of `CTradeThrottle` and `CTradeEqualizer`, along with anything else that references these enums or `enuMode`, `IOrder.enuOrderAction`, `ITradePlanTemplate.enuTemplateTarget` and `CNotificationManager.enuBrokerEvent`, has to be aligned in the same pass, or the project still will not build. A broader search for stale member names is worthwhile.

A test should fix the behaviour rather than the spelling. A stock, a forex and a future symbol should enter the filter, and other symbol types should be skipped by it. For each pair of long and short signal values, a symbol in the matching collection should set the match and one in the opposite collection should not. Each signal value should bump exactly one total and, when the symbol is kept, its filtered count. Long and short current patterns should be counted under Chart Pattern, while `enuNone` and `enuBoth` should not be.